The code that loads a sales slip header and its detail lines from a DataRow assigns every field by hand in long, dense lines, one column at a time. Each new or renamed column means editing these lists, and it is easy to miss one or give it the wrong reader. The purchase and production loaders have the same problem. I want the loaders to fill every field whose name matches a column automatically, with the right type. Only the fields whose column has a different name, or that need a special reader, should stay explicit. Loaded values must not change.

Today the header builder creates a gtypUriHd, calls Initialize, and then sets about fifty fields one by one. Strings go through Str, amounts through Dec, counters and flags through Int, and the enum flags cast the Int result to types such as FKDef.genmGenKakeFl or FKDef.genmKeijoFl. The detail loop does the same for each gtypUriBd. Almost all of these lines just copy a column into the field with the same name and a reader chosen by the field's type. Only a few lines do something else.

I am adding a shared reflection helper next to Str, Dec and Int. It walks the struct's public instance fields. For each field it looks for a column of the same name, ignoring case, and reads it with Str, Dec or Int, or with Enum.ToObject over Int for enums. Fields of any other type, and fields with no matching column, are skipped. Because the records are structs, the helper boxes the value, sets the fields on the box and copies it back through the ref parameter. Here each builder calls it right after Initialize, so fields with no column keep their initialized values.

The exceptions stay explicit and must run after the fill so they win. In the header, TRK_YMD, MNT_YMD and CHG_YMD are read with Ymd, not Str. If those fields are strings, the fill first sets them with Str and then Ymd overwrites them, which is fine. CNTER_Jyu and CNTER_Tok come from JYU_CNTER and TOK_CNTER, and KNG_HSU_FL and TAX_HSU_FL come from the TOK_-prefixed flag columns. In the detail line, CNTER_Jyu comes from JYU_CNTER, TANI_JUR from HIN_TANI_JUR, and GENKA is copied from GEN_ZEIOFF. GENKA can only be copied once GEN_ZEIOFF is filled. The SYUKKA_* and JYU_* totals also keep their own lines. Fields such as Sou_JIGYOU_CD or Hin_LOT_FL need no line of their own. They differ from their columns, SOU_JIGYOU_CD and HIN_LOT_FL, only in case, and the lookup ignores case. ZEIRIT was read as (int)Dec, which is exactly what Int does, so the fill gives the same value.

I could have written a per-struct mapping table, or generated the assignments. But those still have to be kept in step with the struct by hand, and that upkeep is the problem I want gone. The same helper also serves the purchase and production loaders, which change in the same way.

Some behaviour does shift. Any public field that was not assigned before but has a matching column will now be filled. I should check gtypUriHd and gtypUriBd for such fields and make sure no caller relies on them staying at their initialized value. A field whose type is not string, decimal, int or an enum is silently skipped. If any field that was assigned before has, say, a long or double type, it would quietly lose its value, so I need to check the field types. A column that is missing or renamed in the query no longer fails at the read. The field just keeps its default, which makes such mistakes quieter. Reflection costs a little per row, but with slip-sized result sets that should not matter.

A test should load a header row and several detail rows and compare every field with what the old hand-written assignments produce. It should pin down the enum flags, the renamed columns such as JYU_CNTER and the TOK_ flags, GENKA equal to GEN_ZEIOFF, the Ymd-formatted dates, and the Sou_ and Hin_ fields that are matched without regard to case.